Every example program and test fixture that runs on a throwaway workstation repeats the same setup and teardown block. It points the IXNOREL GENERAL registry values G7Path, GPath and GLocalPath at a temp folder, sets aside the named DSNs, and restores all of it afterwards. Today the SydeLor example, the GData and DallaBex examples and the GData and DallaBex test fixtures each carry their own copy, with small differences in layout. A fix to the restore logic then has to be made several times. I want this setup and teardown defined once and shared, with behaviour unchanged.

Right now the SydeLor example's Main saves the current G7Path, GPath and GLocalPath from Users\.Default\Software\IXNOREL\GENERAL into a dictionary and sets each to root. It also looks up each name in Dsns with GDsn.GetDSN, keeps any that exist, and deletes them. In Finally, after disconnecting GWGC, GD and GDev, it deletes whatever DSNs the run created under those names. It then saves the kept ones back with Save(False), and finally restores the registry values. A value that was Nothing beforehand is deleted, not set. The other examples and the two fixtures do exactly the same thing with their own DSN lists, so the logic is copied five times.

I'm moving it into one PutAside class. Its constructor takes root, the value names and the DSN names, and does the save-and-replace. Dispose does the restore in the same order as today: created DSNs removed, saved DSNs written back, registry values reset or deleted. An IDisposable fits the fixtures, which already hold state and dispose it. The examples keep their Try/Finally and call workstation.Dispose() after the disconnects, so the databases are closed before their DSNs go away. I'm not wrapping it in Using, because Dispose must run after those disconnects. The value names stay a parameter rather than a constant, so a caller could differ, even though all current callers pass the same three. After this, Microsoft.Win32 and the General constant are no longer needed in these files.

PutAside has to live somewhere both the examples and the test projects reference; I still need to check where. A test should set a known GPath and a dummy DSN, then create and dispose a PutAside. Afterwards the value and DSN should be back, a value that was absent before should be absent again, and a DSN created during the run under a listed name should be gone.